The cutscene texture commands do not reliably reach every character. SetStudentFaceTexture seems to work only when the face texture lives on the student's cosmetic data. It should also reach students whose face is a material slot on their main renderer, and teachers such as Teacher_90. SetStudentBodyTexture should work on teachers too. Separately, attaching a skinned mesh whose armature carries extra child objects under its bones should keep those children, with the attached bones renamed using a chosen prefix. Scripted scenes need both to dress and rig any character.

The command test for texture operations covers SetStudentFaceTexture on one student only, Student_5, and checks only that Cosmetic.FaceTexture ends up 8 pixels wide. That is probably the only route the command handles today: write the loaded texture into the cosmetic's face slot and rely on the student to pick it up. Two kinds of character are likely left unchanged by that route. One is a student whose face is drawn from a material on MyRenderer at index Cosmetic.FaceID. The other is a teacher, whose renderer has its own material layout. I still need to check how the handler looks up its target and whether it assumes a full cosmetic setup.

The fix I want puts the texture where the renderer will actually draw it. For the face, that means the material at the cosmetic's FaceID on MyRenderer. For a teacher, it means the face material and, for SetStudentBodyTexture, the body material. I'd rather not add a separate teacher-only command. The test script says "SetStudentFaceTexture:Teacher_90:…", and the name lookup should resolve any object carrying a StudentScript. Keeping one command per purpose also leaves existing scripts working. I'll look up the character by name, as the test does through Host.Find and GetComponent<StudentScript>, instead of by student number. Teachers may not fit the student-number indexing.

For edge cases, Student_5 must keep passing with its cosmetic face texture at width 8, so the cosmetic path cannot regress. Where a renderer has fewer materials than FaceID, the command should skip that slot rather than throw. The test extends one long script, so a throw would also break every command after it. On the teacher, body and face must land in different slots. The test pins materials[0] for the body and materials[1] for the face, and I expect the teacher prefab to follow that layout, though it still needs a look.

The second gap is in the bundle test. "AttachSkinnedMeshWithPrefix:Dancer2:S_" should attach a second dancer's skinned mesh, prefixing its bone names so they don't clash with those of the first dancer, Dancer1. The concern is objects nested under a bone, such as a pouch parented to Spine. If the attach step rebuilds the bone hierarchy or reparents only the named bones, those extra children could be dropped or left behind. After the attach, S_Spine should still have Pouch as its first child. The existing SkinMeshChange and FindBone checks on Hips must keep working after the extra dancer is spawned.

The fake bundle needs a matching entry: a Pouch node one level under Spine in the dancer's armature. Other test files change alongside this one, adding weight, spy, shoe, bento, chopsticks, animation-row and level-script checks. Those belong to other commands and menus, so I'll leave them to their own handlers. I only need to keep the shared script runs from breaking.

The tests should pin down several things. The face texture must reach MyRenderer.materials[FaceID] on Student_2. Teacher_90's face and body textures must land at materials[1] and materials[0], each 8 pixels wide. The original Student_5 cosmetic assertion must still hold. On the mesh side, the prefixed bone S_Spine must exist and still carry Pouch as its first child. Width 8 is the marker because the fixture texture is that size. It shows the loaded texture, not a default, ended up in the slot.